Several owner-drawn controls in FluidTools label themselves by fetching a solid brush from SharedResources through an accessor with an opaque name, `_f3469_`. Examples are the line-end and line-start drop-down buttons and the T-distributor button. Nobody reading these paint handlers can tell what that call returns without tracing it. The brush lookup used in these places should read as what it is: a shared brush for a given colour. Drawing behaviour must stay exactly as it is today.

In this file there are three paint handlers that draw a text label next to a custom glyph: the "~LineEnd" button, the "~LineStart" button and the "~T-DistributorShortWord" button. Each one asks SharedResources for a SolidBrush in the MenuText known colour, then passes it to DrawString. The accessor they call is `_f3469_`, which takes a Color and returns a SolidBrush. It is probably a cached per-colour brush, since the callers never dispose it. Sitting right next to the readable `SharedResources.GetPen(color, width)` and `TransProg`, the name gives no hint of its purpose. I am giving it the readable name `GetBrush`, which matches `GetPen`. This is better than wrapping the call in a local helper in each file, because the same accessor is used in the tab control, the overview painter, the graph and text-box renderers and the junction drawing code. Some of those files also get readable names for fixed resources like `white_brush`, `black_pen` and `light_green_pen`.

Nothing should change at runtime. The colours, text positions and the caller's handling of the brush all stay as they are. Every call site in the project has to move together, or the build breaks. So I'll search the whole solution for `_f3469_`, including files I haven't opened, and still need to check whether reflection or a string lookup refers to it. A successful build, plus a quick visual check that these three buttons still render their labels, covers it.